The callback sender has some awkward formatting. `GetBase64AuthorizationHeaderValue` has its signature split across two lines for no reason. Both send paths store the send task in throwaway locals, one of them oddly named `sendTask1`. The code should read cleanly and behave exactly the same.

In both branches of the send method, the code calls `cachedSender.SendCallbackAsync(uri, token)` and stores the returned task in a local (`sendTask` in one branch, `sendTask1` in the other). It then passes that local straight to `_taskUtility.Value.RunWithCancellation` along with the same token. The suffix on `sendTask1` was probably only there to avoid a name clash, and neither local is used again. Inlining the call into the argument keeps the order of events the same: the task is still created before `RunWithCancellation` gets it. So cancellation, the trace logging that comes before the call, and the early `return` in the first branch all behave as they do now.

The static `GetBase64AuthorizationHeaderValue` has its return type and name on separate lines. Joining them is purely cosmetic. This is a formatting-only cleanup, so it needs no new tests. Any existing tests that cover callback sending with and without a cached sender, including cancellation through the token, should still pass unchanged.